When a UIPostRange control of one of the render types is initialized while RenderImageManage.largeCamera does not exist, InitData fails on a null reference and the rest of the control never sets up. It should tolerate a missing large camera the way UIPostColor already does, leaving the render profile unset instead of breaking initialization.

Right now InitData checks the type against the render variants (RenderCameraHalo, the three RenderColorGrad entries, RenderDepthField) and then reads RenderImageManage.largeCamera.GetComponent<PostProcessingBehaviour>() with no check at all. If largeCamera is null at that moment, this throws. Everything after it never runs: the input field and slider lookups, the listener setup and so on. The existing comment even notes this differs from UIPostColor. The fix is to guard the lookup with a presence check on largeCamera and leave renderPost unset otherwise, which matches UIPostColor. I'll update the summary and inline comments to describe that.

I don't want to fall back to Camera.main's behaviour for render types, since that would silently edit the wrong profile. The remaining concern is that later code which uses renderPost for render types probably needs its own null handling. That still needs a look. A test should confirm InitData finishes and finds the slider and input field when largeCamera is null, and that renderPost is set when largeCamera exists.